The category and product finders in the Bd data access layer take a second parameter named fOrgunited, which reads like "org united" rather than "org unit id". It filters on FOrgunitId, and the rest of the code uses that spelling. Because these methods take long runs of string parameters with no param tag for this one, the name is the only hint about what goes in that slot. I want the parameter, and the summary that mentions it, to say orgunit id on both the interfaces and the implementations. Filtering behaviour must not change.

Today findBdCategories, findProdModelTypes, findProdUnitTypes, findProdStatusTypes and findProdPriceTypes all take fId first and then a parameter called fOrgunited. The implementations use it exactly like the other filters. When it is non-null and not ConstData.EMPTY_STRING, they AND on a condition that cat.FOrgunitId contains it. The product DAO's getProducts and getProductInfos do the same with the same name. The interface summary already tells readers to trust the signature order over the param tags, because fOrgunited has no tag. So the misspelled name is the only documentation that slot gets, and it points at the wrong idea.

The cause is a naming slip, not a logic fault. The entity property is FOrgunitId, and callers pass values like delProduct.FOrgunitId. The parameter name should match. I'll rename it to fOrgunitId everywhere it appears: the interface declarations, the implementation signatures, and the bodies that test and capture it in the lambdas. I'll also fix the summary text that names it on both DAO interfaces. I'm choosing a rename over adding a param tag alone, because a tag on a wrong name still leaves every call site and IDE hint showing fOrgunited. I'm leaving parameter order and types alone. Reordering or wrapping the filters in an object would be a bigger change to a DAO whose string-heavy signature the summary already warns about.

C# lets an implementation's parameter names differ from the interface's. But named arguments bind to the names of whichever static type the caller uses. So interface and implementation have to move together, or a call like fOrgunited: would compile against one and fail against the other. Any caller that uses that named argument will stop compiling and needs updating, so I still need to search the service and UI layers for it. Positional callers are unaffected. While in these files, two nearby bits of text also mislead. The findBdCategories fId tag says the id can't be fuzzy-matched, but the body uses Contains, so it does substring matching. The local prodStatus40Id in the product delete path actually holds the PRODUCT_STATUS_NO status id, so a name built on that constant fits better.

None of this changes behaviour. Null and empty orgunit values are still skipped, the match is still a substring Contains on FOrgunitId, and paging, ordering and the DAOResult wrapping are untouched. The delete path still calls findProdStatusTypes positionally with the product's orgunit second, and it still relies on First(), which throws if that orgunit has no such status type.

A test should pin down that the second argument filters by FOrgunitId. It should check that passing an orgunit id to each finder returns only categories or products whose FOrgunitId contains it, and that null or empty returns the unfiltered set. A compile-level check that calls the interface methods with the named argument fOrgunitId would catch the interface and implementation drifting apart again.